Three tour manager bugs need fixing. Calling Play twice makes playback run at double speed. Disposing the manager while a movie is recording leaves the movie recorder running. Re-recording a tour keeps the old tour length. Playback timing, recording and cleanup should all behave correctly in these cases.

StartListening adds a SceneControl_BeforeFrame handler to _sceneControl.BeforeFrame every time it runs. A second Play therefore attaches a second handler, so each frame advances the tour twice. The simplest fix is to call StopListening at the start of StartListening, so at most one subscription can exist. A flag would be a second piece of state that could fall out of sync. The test subscribes its own BeforeFrame counter, calls Play twice, and checks that PlayedTime matches the summed timeSinceLastFrame.

Dispose calls Stop and then nulls _movieRecorder. Stop appears to queue the StopRecording for later, so when it runs it finds no recorder and the movie keeps recording. I will call StopRecording directly after Stop, before clearing the fields. A test disposes the manager mid-movie and pumps until the recorder reports it is no longer recording. Recording also clears the bookmarks but leaves _tourLength from the previous tour, so I will reset it to zero at the same point.